The V53-to-V511s converter's edit-flag mapping still refers to the old member names (ADD, DEL, MOD, NON and the combined forms). The edit-flag enums across the data-object versions now use a shared set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter needs to map each of those V53 states to the V511s state of the same name. It should match the other version converters being brought in line at the same time. Until then, the converter probably doesn't build, and edit states can't be carried across reliably during conversion.

Today GetEditFlag in V53tov511s.Common switches on a V53 EEditFlag and returns the matching V511s member for seven cases: ADD, DEL, MOD, NON, ADD_DEL, ADD_MOD and DEL_MOD. The comment above the Select says that anything not matched falls out. The function then returns the enum's default, the member whose value is 0, and any new member needs its own Case. The sibling converters are odd. They name quite different V53 members: NONE, EDIT, IGNORE and REPLACE in the V512s converter, and CLEAR, Confirm, High and Low on the V52-to-V53 side. So the enum definitions have probably been unified to one vocabulary. These old Case labels then point at members that no longer exist.

The fix is to rewrite the seven Case arms against the unified names, each mapping to the same-named member in V511s. I'm keeping the explicit Select rather than a direct integer cast between the two enum types. I can't assume the underlying values line up between V53 and V511s, and the file's own comment relies on an explicit per-member mapping. A cast would silently carry mismatched numbers through. A name-for-name mapping stays readable and mirrors what the other converters do.

The fall-through behaviour still holds. If a V53 value outside these seven appears, for example a bit combination or a later addition, the function returns whatever V511s member is 0. I should check which of the unified members that is. The comment should stay accurate, and I need to confirm that silently defaulting is still acceptable for this conversion. The other converters change alongside this one: V401toV55, V52toV53, V53tov512s and V41toV53. Each should end up with the same seven arms. I also need to look at any callers that compare against the old member names, since they probably break the same way.

A test should feed each of the seven V53 values through GetEditFlag. It should assert that each comes back as the identically named V511s value. That pins down the one-to-one mapping so a swapped pair gets caught. It is also worth asserting what an unlisted value returns, so the default-on-fall-through behaviour described in the comment is recorded rather than assumed.